The locator kind enum gives several names to the same number, so the designer, the extractor and the locators each spell one kind differently. Calling ToString on a shared number may return any of its names, which makes displayed and stored names unpredictable. Reading the code, it is also hard to see that a "regular expression", "simple text" and "word" locator are one kind. We want each locator kind to have exactly one name used everywhere. The designer's profile screen must keep offering the same locators and target choices as it does today.

The profile view model filters locators by the selected SearchTypes with a switch. Most branches compare LocatorType to a member of LocatorTypes named after the search type: RegularExpLocator, SimpleTextLocator, WordLocator, ClassLocator, InvoiceLocator, NlpLocator, ClassificationFormsLocator, MailHeaderLocator and ImageDescriptor. Each of these is an alias in the enum. The first three equal FormatLocator. ClassLocator, ClassificationFormsLocator and ImageDescriptor equal Classifier. InvoiceLocator equals AmountLocator. NlpLocator equals Nlp, and MailHeaderLocator equals MailHeader. So today the RegularExp, SimpleText and Word search types already return the same list of format locators. The Class, ClassificationForms and ImageDescriptor search types return the same list of classifiers.

The enum's own summary admits the trouble: ToString of a shared number may give any of its names. The target-type list in this view model builds its KeyValuePair keys and values from ToString, and the comment there says it relies on the enum name. Any alias in play makes those strings arbitrary. The fix is to drop the aliases from LocatorTypes and keep one canonical member per number. After that, every use of an alias has to name the canonical member. In this file the switch branches and the check that adds the Word and Sentence targets need that change. The check becomes LocatorType == FormatLocator, and it matches exactly the locators it matched before.

The other way would be to keep the aliases and only make ToString deterministic, for example with attributes or a lookup table. That leaves three or more names per kind and does nothing for readers who can't tell that Word and Regular Expression are the same locator. Removing the aliases lets the compiler find every use, so nothing is missed silently. The cost is that the switch now has several branches with identical bodies. I'll leave them as separate cases rather than merge them. Merging would not change behaviour, and separate cases keep it obvious which SearchTypes maps to which kind.

The default target entry changes from TargetTypes.Variable to TargetTypes.Document. Probably Variable is an alias of Document in TargetTypes in the same way, and it goes away for the same reason. I still need to confirm that Document holds the number Variable had. If it does, the key string becomes the canonical name, "Document". The extractor and content-match locator need the same treatment. There, FieldTypes.Normal becomes Document, and ProgressTypes.Debug and Verbose become Obsolete. These are probably aliases too, but I should check the numbers before trusting that the log level and the field filter are unchanged.

The risky edge is persisted text. If rule or profile settings store a locator type or target type by name, and any saved file holds "RegularExpLocator", "InvoiceLocator" or "Variable", then parsing those names fails once the alias members are gone. I still need to look at how these enums are serialized. If names are written anywhere, old names need a mapping on read. Numeric storage is unaffected. Script-facing code in the scripting objects copy keeps its own names, according to the enum comment, and should be checked for calls that cast between the two.

Tests should pin down a few things. Each SearchTypes value must return the locators of its canonical kind, ordered by Name. A FormatLocator selection must add Word and Sentence to the targets, and other kinds must not. The default target key and value must be the string "Document". A round-trip test should show that each LocatorTypes value's ToString is its single canonical name. If persisted names exist, one more test should load a setting that uses an old alias.